The driver library the GUI depends on has been renamed, and with it its logging and timer helpers. The main form still calls the old logging and timer classes and no longer compiles against the current driver. The form should build and run against the renamed driver with no change in behaviour. The same log messages should be written. The network-check delay and its "pending" handling should work as before, so that nothing a user or support engineer sees changes. Other projects that use the driver need the same alignment.

The main form in Galvonia.DordaDex.GUI writes its diagnostics through a static OmanLog.WriteLine, and in one place OmanLog.GetStackTrace. It also drives the delayed network-status check through OmanTimer. When a configuration request arrives, OmanTimer.Watch starts _upgradeManagerSyncTimer with config.NetworkConfigurationDelay multiplied by 1000, because the setting is in seconds and the timer takes milliseconds. When an action begins, the form remembers in _networkCheckTimerPending whether the return value of OmanTimer.StopWatching says a check was still pending. Both helpers come from the driver library. That library now lives under GALVONIA.ZalmetroDRV, not GALVONIA.WelraNor, and exposes the equivalents as ZalmetroLog and ZalmetroTimer, so the form's references no longer resolve.

The fix is a rename at every call site. I keep the arguments and the message text exactly as they are. I do not want to add a local wrapper class that keeps the old OmanLog name and forwards to the new one. A shim like that would hide the driver's naming and leave two names for one thing, and the rest of the solution is moving to the new names directly. The EldaTor layer already switches its using directives to GALVONIA.ZalmetroDRV. It also moves DeviceRouter and UpgradeNetworkDevice to IZalmetroTimerUser and the facade field to ZalmetroDRVFacade, so the GUI should follow the same pattern.

I leave the string contents alone, even where they still say "Oman". That includes "OMSC IS CLOSING", "omanDrvError=", and the tool menu item mnuToolsOmanRescue. The same goes for the call _eldaTor.disconnectFromOmanNetwork. Those names belong to the EldaTor API or are log text that people may search for. Renaming them is a separate decision, and it would change what existing log readers look for. The aim here is that the log output stays byte-for-byte the same.

The timer calls need the most care. Watch must still take milliseconds, and StopWatching must still return true exactly when a watched timer was cancelled before it fired. Otherwise _networkCheckTimerPending would be set wrongly, and a network check requested while an action was running would be lost or run twice. I will confirm in the renamed driver that ZalmetroTimer keeps this contract rather than assume it. The same applies to ZalmetroLog.GetStackTrace, which is used in the mobile-device branch of eldaTor_ActionStartedByDeviceEvent. That method should still return a string usable in the log line.

Beyond this form, every file that uses the old namespaces or names needs the same treatment. That means the using directives, implementations of IOmanTimerUser, and the ZalmetroLog.log calls with their LogType values. Some sub-namespaces the EldaTor files used to import are probably unused or gone under the new driver. Any that still fail to resolve should be dropped or re-pointed. I will let the compiler show me what remains, and I will search the solution for leftover OmanLog, OmanTimer and WelraNor references.

For verification, the build itself is the main check. Beyond that, a test should show three things. First, a configuration request with a delay of 5 starts the sync timer with 5000 ms. Second, starting an action while that timer runs sets _networkCheckTimerPending to true, and the check is restarted once the action ends. Third, a few key lines such as "Exit Menu clicked" and the device appeared and disappeared messages still reach the log with the same text.